The private reflection helper named SetPropertyType does not set anything. It only returns an item's reflected members: public fields in the picker's shared code, public properties elsewhere. The misleading name makes the picker's item lookup code harder to read and maintain. It should be renamed to say what it returns.

In this picker file, SetPropertyType takes an item and returns its type's public fields from GetFields. Two callers use it. One scans SelectedItem for the field matching ActualItemName. The other loops over ItemsSource matching picker.ActualItemName. Nothing is set, and "Type" is wrong too. Sibling files have helpers with the same name that return PropertyInfo from GetProperties. I'm renaming those to GetItemProperties. This one reads fields, not properties, so I'll call it GetItemFields. A shared name across files would hide that difference.

I'm only renaming. I'm not merging the helpers into one shared utility, and I'm not switching this lookup to properties, because either would change which members match ActualItemName. Both call sites in this file need the new name. Behaviour stays the same, including the throw when an item is null. A test should check that SelectedActualItem still resolves from a public field named by ActualItemName.